The kill-score handler works out a UI-space screen position for the kill particle with its own inline copy of the world-to-screen conversion. That conversion is: project the point with the camera, scale it to the UI's active size, and move the origin to the centre. The class already has a private method that does exactly this, but without the explanatory comments. I want one place that owns this conversion and keeps the explanation, so that any later fix to the scaling or origin shift cannot drift between two copies.

Right now, when mMyKill is set and realMyScore differs from myScore, the handler does the conversion itself. It calls WorldToScreenPoint on the CameraManager camera. It computes ratioW and ratioH as activeWidth over pixelWidth and activeHeight over pixelHeight, and multiplies the x and y by those ratios. It then subtracts half the active width and height. ToUIScreenPos already does the same steps in the same order, so the two copies are duplicates. Only the inline one carries the comments about the ratio example and the NGUI centre origin.

The plan is to replace the inline block with a call to ToUIScreenPos(pos) and move the two comments into the method, keeping them word for word. That includes the caution that the division only yields a float if activeWidth or pixelWidth is a float. I don't want to "fix" that while tidying up. It is a separate concern, and it would change behaviour for every caller of the helper. The other way would be to delete ToUIScreenPos and keep the inline code, but that leaves any other callers duplicating it. Extracting toward the existing helper is the natural direction.

Behaviour should be identical, because both paths read the same singletons and do the same arithmetic. The returned Vector3 keeps its z from WorldToScreenPoint, since the subtraction only touches x and y. I should still check whether other code in this class converts world positions inline and could use the helper too. A test should pin down that, for a given camera size and active size, the particle's start position matches the previous output. That covers the centre of the screen mapping to zero and a corner mapping to plus or minus half the active size.